Some adapters pass a null entry in the parameter array when an optional parameter is unused, for example the operation adapter's documents-including call when there is no department. Command creation then breaks on that null instead of simply omitting it. Null parameters should be left out, so the call runs with the optional argument at its default.

Right now CreateCommand loops over parameters (or an empty array when the whole array is null) and adds each one through Unwrap. It never checks the individual elements, so a null element reaches Unwrap and command.Parameters.Add. Some adapters build their arrays with an optional slot that stays null, so such a call probably fails here. I could require every adapter to compact its array, but there are several adapters and an empty slot is a natural way to say "not given". Filtering nulls with Where(p => p != null) in the loop is cheaper and is the same rule the PostgreSQL-style PrepareCommand and ReadOutputParameters also get. I am updating the doc comment to say null parameters are skipped.

The PrepareCommand override builds "select * from name(arg => @arg, ...)", and it needs the same filter, or it would read Direction on a null. A test should call GetDocIncludeAsync with no department against a function whose second argument defaults to null. It should check that the link comes back and that dep is DBNull.